The project's own logging class is named Debug, and that name collides with UnityEngine.Debug in files that import UnityEngine. Call sites like the UnitPanel's message handler are hard to read and fragile. We want a logging name that doesn't clash, and we want stale using directives cleaned out of these files.

In the UnitPanel GUI file, OnHandle logs through Debug.LW("UnitPanel OnHandle") while the file also imports UnityEngine. Which Debug that call means depends on namespace nesting, so it reads badly and could break. The logging type is probably being renamed to Debugger across the codebase, since the sibling files move their Debug.L, LW, LogError and Log(Channel or ELogMode, …) calls the same way. So here I only need to switch the call to Debugger.LW with the same text, and OnHandle still returns false.

While in the file I'm dropping the using directives for GarroTix.NetworkedCombatSystem.Combat and GarroTix.NetworkedCombatSystem.Messages. Other files drop the Combat namespace import too and reach TurnController and ActionResolver through a Combat-qualified name instead. I still need to check that nothing else in this file depends on those two namespaces. The check that matters is that the whole project compiles with no remaining unqualified Debug references to the old logger. After that, one look that the UnitPanel message still appears in the log.